The question data type names are a mess. This view model uses names like QuestionTypeYesNoTA, QconscsOfFire, QlikelihodOfFire and LabelMergedQuestion. Other pages and view models use a different set again: Props_1, Severity, Yes_No_FloorsAbove, Radio, TRI_STATE. Nobody can tell from the name what kind of answer a question takes, or match a type in one file to the same type in another. I want one shared set of names for question data types, each saying what shape of answer it holds, used the same way everywhere. Screens must look and behave exactly as they do now.

This view model decides how each question is presented by branching on QuestionModel.Question.DataType. ShouldShowLabel, ShouldShowDatePicker and ShouldShowButton pick the visible controls. The pick-list switch builds the headings and options. ProcessPickedValue turns a picked quick date into a raw yyyy-mm-dd value. The answer-flag method sets AnswerIsPicked, AnswerIsDate, AnswerIsYesFull and similar flags. Every one of these branches uses the old member names. Some are misspelled, such as QlikelihodOfFire. Some give no clue to the answer shape, such as QuestionTypeYesNoTA against QuestionTypeYesNo.

I am moving all of them to names that describe the answer shape. LabelQuestion and LabelMergedQuestion become TEXT and TEXTSINGLELINE. DateQuestion becomes DATE and NumericQuestion becomes NUMERIC. QuestionTypeYes becomes PARTIALBOOLEAN and QuestionTypeUnknown becomes UNKNOWNBOOLEAN. The three yes/no types become NULLABLEBOOLEAN (from YesNoQuestion), BOOLEAN (from QuestionTypeYesNo) and BOOLEANBYTE (from QuestionTypeYesNoTA). The pick-list types become EVACUATIONSTRATEGY, FRATYPE, TARGETPRIORITY, CONSEQUENCE_RATING and LIKELIHOOD_RATING. This matches the vocabulary the editing page and the picker view model are being moved to. In that view model, NULLABLEBOOLEAN is the only yes/no type that offers "N/A". That lines up with the rule here that only YesNoQuestion, now NULLABLEBOOLEAN, shows the NA button.

I considered keeping the old names as aliases or adding a translation layer between the two vocabularies. That would leave two names for one concept, and the confusion would survive. The comparisons are plain equality checks and switch cases, so renaming them in place is mechanical. I also considered folding the repeated six-type pick-list condition and the repeated three-type yes/no condition into helpers. I am not doing that now, because this work should not change behaviour.

The rename has to keep several quirks exactly as they are. In ShouldShowButton, PARTIALBOOLEAN sets the result for its three buttons and then falls through to the else-if chain. For No, that chain sets the result to true again. Pick-list types never show Yes, No or NA, because those values are handled by the earlier branch. BOOLEAN and BOOLEANBYTE return false early for NA. The date path still recomputes the date from today instead of parsing the displayed text. An empty answer still leaves the earlier flags set. The comments that mention type names need the same renames, or they will name members that no longer exist.

The enum definition probably lives elsewhere and still needs a look. If the numeric values change, or if any stored answer or downloaded question set serialises the type by name, the rename could mis-map existing data. The order and values of the members need checking against what the service and the local database hold. The other consumers also need their remaining comparisons converted. That includes the save path on the answer page and the rest of the picker view model's option switch. The build will catch any reference I miss, because the old names disappear.

A test should fix ShouldShowButton's full truth table for every data type against Yes, No, NA, "Unknown", the two partial-yes values and the pick-list button. It should check that NA appears only for NULLABLEBOOLEAN. Other tests should cover the heading and options returned for each pick-list type, the ISO date produced by ProcessPickedValue for DATE, and the flags set for each type after a non-empty answer. Running these before and after the rename, with the type mapping above, shows that nothing moved.